Tagging views by category does not handle rooms. When a room tag setting is included, rooms are not tagged. The task should tag rooms that lack a tag in the view, the same way it tags untagged doors and windows, and should not add a second tag to a room that already has one.

For each category being tagged, the processor collects that category's elements in the view. It then passes them to ElementCollector.CollectElementsNotTaggedInView together with the tag category, for example door tags for doors. The collector compares each dependent's category with the category it is given. Room tags are spatial element tags, so a room's dependents never match the room-tag category in that check. The result for rooms is therefore wrong.

I plan to pass the rooms' own category when categoryBeingTagged is OST_Rooms. In the collector, for OST_Rooms, every dependent that passes its filter counts as a tag. This is probably right because a room's filtered dependents are its room tags. I still need to check that filter. Doors and windows keep using the tag category. The view test should add a room setting next to the door and window settings and assert exactly one RoomTag. It should still assert two IndependentTags.